There is no way to build an LQData over a managed byte array. Tests and callers have to fall back on their own in-memory data class, and nothing shows the real native buffer path working with .NET memory. I want to create an LQData from a byte[] and pick its ownership. With Reference, it reads and writes the caller's own array. With Copy, it works on a private copy. The buffer should be readable and writable but keep a fixed size. Clones should share it, its lifetime should be reference counted, and it should work through IUnmanagedDataStream.

Today the data buffer operations in Module are declared extern: add_ref, release, get_access, get_size, set_size, read and write. Each one takes a dralaro.I_DataBuffer*. The I_DataBuffer struct itself holds only the access-bit constants and an empty locked_data_t, with no fields. Nothing in managed code can create a buffer, so LQData can only wrap whatever the native side hands it. The stream tests therefore run against MemoryData, which never touches LQData or the buffer code at all.

The fix is to give I_DataBuffer real fields and implement the buffer calls in C#. It gets m_Class in the slot where the C++ vtable pointer stood, plus m_RefCount. Calls such as release and get_access then pick their behaviour by looking at m_Class. I add one class, DotNetByteArrayClass. NewDotNetByteArrayDataBuffer allocates a DotNetByteArrayDataBuffer that holds a GCHandle to the array, records its length, and starts with a reference count of 0. The LQData constructor that takes a byte[] and an OwnerStyle passes either the array itself or a clone of it for Copy. The existing constructor that takes a buffer pointer presumably takes the first reference, and that needs checking.

I considered copying the bytes into native memory. That would break Reference, where a write must land in the caller's array. I also considered pinning the array for the buffer's whole life. A plain GCHandle keeps the array alive without fixing it in place, so read and write should resolve the array through the handle and pin it only for the duration of a call. On the last release, I_DataBuffer_release frees the GCHandle of a byte-array buffer before calling delete. get_access reports can_read | can_write for this class and no can_resize. Any other buffer classes will need a look once the class dispatch is in place.

Several edge cases follow from the fixed size. SetLength cannot grow the buffer: asking for 10 on a 4-byte array must still return 4, and Length stays 4. Writes are clipped at the end of the buffer, so writing two bytes at position 4 of a 5-byte buffer moves the position only to 5. Reads past the end return whatever is left, then 0. Reference counting has to be right across clones. A clone shares the same raw buffer pointer, so the count becomes 2. Disposing the original drops it to 1 and leaves the clone's data intact. Disposing the clone twice must not release the buffer twice. Closing a stream that owns its LQData must dispose it, so that GetRawDataBufferPtr afterwards returns null.

Beyond the buffer code, the sample program gets a short demonstration that reads three bytes from a Reference LQData through IUnmanagedDataStream with a BinaryReader.

The tests should pin all of this down. Writing through a stream onto a 6-byte Reference array must show up in that array, with the two trailing zeros, and seeking -5 from the end must land at 1. Reading past the end and the clipped write described above need their own checks. A separate LQData test covers several points together:
- the capability flags;
- SetLength refusing to grow;
- clones sharing the pointer;
- m_RefCount going 2 then 1;
- SetData through a clone reaching the caller's array;
- GetDataAsArray after the original is disposed;
- a double Dispose.

Finally, writing to a Copy instance must leave the source array untouched.